The camera-calibration and checkerboard-mapper wrapper classes call their native entry points through a `using static Delta.Module1;` import. This makes every call to `dmvtCamCali*` and `dmvtCheckerboardMapper*` look like an ordinary method on the class. When reading or reviewing these files you cannot tell which calls go into unmanaged code, and a local or inherited member with the same name could quietly capture a call. I want every native call in these partial classes to name the type that declares it, so interop calls stand out. Behaviour must not change.

Right now each partial file of CDmvtCamCalibration and CDmvtCheckerboardMapper opens with `using static Delta.Module1;`, and the bodies call native functions by bare name. Examples are dmvtCamCaliRunFeature in Train, the five *Create calls in CreateParam, dmvtCamCaliRunWarp and dmvtCamCaliWarpOutputFree in RunWarp, and the ParamDeSerializing/OutputDeSerializing calls inside the NativeBlock.Get lambdas. All of these resolve to Module1 only because of the static import. A reader sees `dmvtCamCaliRunTable(...)` in ApplyFeature and cannot tell it apart from a private helper on the class.

The issue here is readability and name resolution, not a runtime fault. CDmvtCamCalibration derives from Exception and implements several interfaces. Under C# lookup rules, members found on the class or its bases are considered before anything a using-static import brings in. So if a same-named member ever showed up on the class or a base, it would take over these calls without any warning. Qualifying each call as `Module1.X` removes that ambiguity and marks each unmanaged call at the call site.

One alternative is a type alias, such as `using Native = Delta.Module1;`, but that just swaps one indirection for another. Another is to wrap the entry points in instance helpers, which would grow the surface and hide the interop again. Plain qualification with the declaring type is the smallest edit. It changes no signatures and leaves the unsafe contexts, the `== 1` success checks, the null checks and the pointer handling exactly as they are. For example, RunWarp still returns false without touching mWarpOutput when the warp result is null. It still frees the old output before storing the new one.

Some call sites need care. The lambdas passed to NativeBlock.Get capture instance fields such as mWarpParam and mModel. Qualifying the callee does not change what they capture or return. The CheckerboardMapper model lambda still assigns mModel from the deserializing call. The `out` arguments in dmvtCamCaliFeatureParamGet and dmvtCheckerboardMapperParamGet keep their inline declarations. The oddly spelled dmvtCamCaliFearureOutputFree has to be qualified with its spelling unchanged, since that is the name Module1 exposes. "Fixing" it would break the build.

The import has to go from every partial file of both classes at once. If any file keeps it, bare calls there would still compile and the convention would be inconsistent. Once the import is gone, the compiler finds any call I missed, because an unqualified name no longer resolves. So a clean build confirms that no calls were overlooked. That covers the free routines in the Dispose paths, the *Serializing calls in the GetObjectData-style helpers, and the checkerboard Train/ParamSet/ParamGet paths. Other classes in Delta that may also use the static import probably need the same treatment eventually, but that still needs a look.

Since behaviour should be identical, the tests to keep are round-trip ones. Construct each object, set feature parameters (nc and nr both greater than zero), train from an image, serialize, deserialize, and check the parameters and model survive. Dispose should release every handle once and leave the fields null. Train(null) should return false. A failing native call returning something other than 1 should still propagate false.